The tests still cast the result of ModulyController.GetModul to XucBaseModul before they use GetModulController, and they carry other casts that are no longer needed. This casting clutter should go so the tests read cleanly and follow the typed result that GetModul now gives.

In this test, the DovozSD controller is fetched by wrapping the GetModul call in an explicit cast to meltaRex.UserControls.Moduly.XucBaseModul and then reading GetModulController from it. The same pattern is repeated in many other test files. The other test files drop the cast and still read members such as GridM and GetModulController from the result. From that I infer that GetModul is probably now declared to return XucBaseModul, or a type that exposes these members, which makes the cast redundant. So I remove it here and keep the rest of the call the same: the same enum value and the same true and false arguments.

Nothing else in this file depends on the cast. What matters is that the code still compiles and the test behaves as before. It should still capture the documents through DocAddOverride and then assert on them. I also need to check that no using directive for meltaRex.UserControls.Moduly is left unused here.